The settings loader reads boolean attributes such as Executable/IncludeFiles and Installation/Impersonate through a one-off helper that is local to the load method and looks up each attribute twice. Every other typed value, such as the enums, is converted by a shared static helper that takes the raw string. Boolean parsing should follow the same pattern: it should be usable outside the load method and should read each attribute only once. The values users get from their settings files must not change.

Right now the load method defines `get`, which returns an attribute's string or null, and a second lambda, `getBool`, built on top of it. `getBool` calls `get(tag, attribute)` once for the emptiness check and again for `bool.Parse`, so each boolean attribute is located twice. Its logic is only reachable from inside this method. By contrast, `GetEnum<T>` is a static method that receives the already-fetched string. That split makes the two kinds of conversion read differently at the call sites, and the boolean rule cannot be reused.

I'm replacing the lambda with a static method beside `GetEnum<T>` that takes the raw string and returns `!string.IsNullOrEmpty(value) && bool.Parse(value)`. The call sites for `IncludeFiles` and `Impersonate` then read as a conversion wrapped around `get(...)`, the same way the enum fields do. I could keep the lambda and just cache the lookup in a local, but that leaves a tag/attribute-shaped helper that cannot stand alone. Taking the value instead of tag and attribute keeps the helper independent of the XML structure, which is why `GetEnum` is shaped that way. No other files need to change, and `get` itself stays as it is.

Behaviour must stay exactly the same. A missing element, a missing attribute or an empty string gives false. Since `bool.Parse` is case-insensitive and trims whitespace, "true", "True" and "false" parse as before. Any other text still makes `bool.Parse` throw, just as it does now. A test should check that missing and empty attributes load as false, that "true" and "True" load as true, and that "false" loads as false, for both `IncludeFiles` and `Impersonate`. It should also confirm that an unparseable value fails the same way it did before.